Pausing a level and then choosing Repeat does not cleanly restart the attempt. The interrupted attempt is never closed, so the next attempt's play time does not begin at zero. Repeat should close the interrupted attempt as not completed and start timing fresh.

In the gameloop reload path, the outer check only enters when the current level's state is Completed. The Running branch inside it can therefore never run. The Paused-style branch tests Ended and Running together, which can never both hold. As a result, a paused or running attempt is never ended before the reload. The leftover attempt probably keeps its start time, so the duration keeps counting from the first attempt. I'll invert the outer check so it skips only Completed. Running then ends with End(false) instead of End(true), since repeating is not a completion, and Paused also ends with End(false). An Ended level falls through untouched. Other places that might depend on the old behaviour still need a look.

The test loads level_1, waits some frames, taps, lets 100 frames pass, and pauses with escape. It then clicks repeate, waits, and taps again. It asserts that level 1-1 is Running and that GetPlayDurationMillis stays within 0 to 300. That pins down that the new attempt's clock starts fresh rather than carrying over the roughly 100 earlier frames.